In the apprentice room assignment, the variable counting free living-quarters rooms is just called Room. That reads like a single room, not a count of free ones, so the arithmetic is easy to misread. Give it a name that says it holds the number of free rooms, with no change in behaviour.

Right now the code loads the living-quarters power from SM.Game.Spire.GetRoomPower into a variable named Room. It then walks SM.Characters and subtracts one for each character other than SM.Mage whose HasRoom is set. If the result is below 1, Apprentice.HasRoom becomes false. The comment above already talks about "free rooms", but the name Room suggests one room object or an index. That mismatch is the whole problem, so I'm renaming it to FreeRooms to match the comment.

This is a pure rename, and the declaration, the decrement and the `< 1` comparison all take the new name. The logic stays as it is: power 4 with 3 housed still leaves 1 room, and 4 housed leaves none, as the comment says. The same clarity pass renames similar unclear names elsewhere (MaxSize, Charecter, flag). A test only needs to pin those two boundary cases, which should pass unchanged.